Map drops are hard to get right. Tests and server code both build food and item entries by hand, which duplicates ID and expiry handling. An item can also be picked up in the same tick it appears, so clients never see it on the map. On top of that, use-item requests are matched against the wrong slot. I want one consistent way to drop food and items, items that stay on the map for at least one tick, and use-item requests that consume the slot the player actually means.

Right now callers create a MapFood or MapItem themselves. They pick an ID with room.NextId(), set the class or ExpireAt (Now + 30 for items), and write the entry straight into room.Foods or room.Items. Every caller has to repeat that, and the next Step can collect the entry at once. I want the room to own dropping, through a method that takes a weight or item type and a position, so IDs, expiry and announcing the drop to clients all happen in one place. A newly dropped item should not be collectible on the step right after it is dropped, only on the one after that. That gives clients a tick to learn it exists.

The use-item path also needs fixing. At the moment Index is read as a zero-based slot position. With 40101 in slot 0 and 40104 in slot 1, a request for 40101 with Index 1 does nothing. That does not match what the client sends. I want the request to consume the slot that actually holds the requested item. A request for an item the fighter does not hold, such as 40105 at Index 0, should leave the slots untouched. I still need to check how the client numbers slots and see whether other server code calls UseItem with zero-based indexes.

The tests should use the room's drop methods instead of building entries by hand. They need to check that Slots[1] is still 0 after the first Step and holds 40104 after the second, and that a second item stays on the map when both slots are full. For use-item, they should check that the unknown-item request keeps the slots as 40101, 40104, and that using 40101 empties slot 0, keeps 40104, and sets SpeedUntil. The food-scoring test should drop its food the same way.